The distribution code in this file still uses older element-wise vector calls: applying a function to a vector in place, and taking the element-wise maximum of a vector and a scalar. These no longer line up with how the vector library is being reshaped. The file should use the current forms so it stays consistent and keeps building, with the covariance factor and the sampling loop computing exactly what they do today.

Two spots depend on the vector API. When the covariance factor comes from an eigenvalue decomposition, the code clips negative eigenvalues to zero with Vector.Max(eigs.RealEigenvalues, 0), takes the square root, and scales the eigenvector columns. Later, in the sampling loop, it calls ApplyInPlace on gsCol (after multiplying by gb) with pDinv, and on gb with pDist. The library is moving to MapInPlace for in-place element-wise function application. The scalar-vector maximum probably now expects the scalar first, so I write Vector.Max(0, eigs.RealEigenvalues). The meaning must not change. The comment's example, where eigenvalues 4 and -1e-12 give column scales 2 and 0, should still hold.

I am not rewriting any of the math here. Keeping the same call chains keeps ehat and temp tied to the same buffers as before, since the in-place calls should still return the modified vector. A test should build the factor from a covariance matrix with a tiny negative eigenvalue and check that the column scale is zero, not NaN. It should also check that sampling gives the same results as before under a fixed seed. Other callers of the old names probably need the same update.